The damage tests for the player only check hp, the hp text and slider, and the sideways knockback. They never check the vertical side of a hit: that the player pops up when struck by a spike and then settles back at its starting height. They also do not check that the hp bar begins with its normal sprite before poison recolours it. Regressions in either would go unnoticed, so the tests should cover both.

The spike test records only the player's starting x. It touches "Spike", waits one second, and asserts hp, the "n / 100" label, the slider value, and that x or z moved by roughly 0.6 to 0.8. Nothing checks y. So a hit that never lifts the player would pass, and so would one that leaves it floating or sunk. I'll capture y next to x. After the first touch I'll wait 0.1 seconds and assert the player sits more than 0.3 above y. After the full second I'll assert it is exactly back at y. I'll repeat that exact-y check after each of the later knockbacks. Exact equality only holds if the player starts truly grounded. The scene setup now places the player after its model is inside it, so the model stands on it. That should make the resting height stable, though the physics host probably needs a look to confirm it snaps back exactly rather than approximately.

In the poison test, `ChageHpColor` swaps the fill image. Right now we assert only on the poison overlay. The setup now creates a "normalImage" sprite and assigns it both to `normalImage` and to the fill's sprite. So before touching "PoisonZone" I can assert with `Assert.Same` that `hpImage.sprite` is `normalImage`. That pins down the starting state, so any later colour change is a real change and not an unset sprite.